A few things in the text control go wrong. Typing can throw when a text composition is not exactly one character long, because the check for the FS, GS and RS separator characters assumes a single character. Read-only fields with white text should get a gray background, but they only do when the brush is the shared white brush object, so a white brush from a style or resource is missed. The remembered sign-on in enclog.txt should be stored encrypted rather than as plain Base64. Auto-fill must read that form, must keep passwords containing ':' intact, and must not crash on an older file.

Today the preview text-input handler calls System.Convert.ToChar on e.TextComposition.Text three times to look for characters 28, 29 and 30. Convert.ToChar on a string throws unless the string has exactly one character, so an empty composition or a multi-character one throws from inside the input handler. I'll check that the text length is 1 before any conversion. Only single-character text can be one of those separators, so nothing that should match is lost.

For the "readonly" type, the code compares this.txt.Foreground to System.Windows.Media.Brushes.White. That is a reference comparison, so it only matches when the foreground is that exact frozen instance. A white SolidColorBrush created anywhere else fails the test, and the field never gets its gray background. I'll cast the foreground with "as SolidColorBrush" and compare its Color to Colors.White. A gradient or other brush type then gives null and is treated as not white, which seems right. The same test appears in at least two other controls and needs the same fix there so they behave alike.

For auto-fill, the code now Base64-decodes enclog.txt and splits the result on every ':'. The writer side will switch to Util.EncryptPlainTextToCipherText, so the reader has to use Util.DecryptCipherTextToPlainText. A file saved in the old Base64 form will probably not decrypt and may throw. Rather than fall back to Base64 decoding, I'll catch the failure and use an empty array, so nothing is filled in. The next successful sign-on with remember-password on rewrites the file in the new form. This keeps a single read path. I'll also limit the split to two parts, so a password that contains ':' keeps everything after the first colon. The existing array.Length > 1 guard then still decides whether there is anything to fill.

Tests should cover these cases. A file written by the encrypt helper fills both the user name and the password, and a password with a colon comes back whole. An old Base64 file, or garbage in the file, leaves both fields empty and raises no exception. A text composition longer than one character passes through without throwing, while a lone character 28, 29 or 30 is still appended. A read-only field whose foreground is a new SolidColorBrush of white gets the gray background.